The settings dialog in the plugin compiles only against BricsCAD. It needs to build as part of an AutoCAD Plant 3D variant as well, from the same source, while the BricsCAD build keeps working unchanged. In the AutoCAD build the dialog description should name AutoCAD Plant 3D and the supported release R25, not BricsCAD V24/V25. Otherwise the shared view code cannot ship in the AutoCAD product, and users would see the wrong product name.

Today the settings dialog imports Bricscad.ApplicationServices, Teigha.DatabaseServices and the DRALAVIK.BricsCAD.Plugin.Properties resources. Its description text always formats the resource string with "BricsCAD" and "V24/V25". The code also calls BricsCAD.Plugin.Settings.Instance.SaveUserSettings() and reads the current drawing settings through Configuration.Instance.CurrentDrawingSettings. Neither the imports nor the text fit an AutoCAD build, where the host namespaces are Autodesk.AutoCAD.* and the plugin namespace becomes DRALAVIK.AutoCAD.Plugin, as the jig and GlobalFunctions files are already switching to.

I'll follow the pattern the sibling files use: an AUTOCAD conditional around the using block rather than a separate copy of the file. Two aliases keep the body mostly untouched under AUTOCAD: BricsCAD pointing at DRALAVIK.AutoCAD and Bricscad pointing at Autodesk.AutoCAD. That way BricsCAD.Plugin.Settings resolves to the AutoCAD plugin settings without #if inside the method bodies. The AutoCAD side also needs DRALAVIK.Support.OLE.WPF.Model. The Description getter gets its own conditional with a fully qualified resource reference and the product strings "AutoCAD Plant 3D" and "R25". The format expects product first and versions second, and that order stays the same.

Separately, CurrentDrawingSettings is now read as a static member of Configuration instead of through Instance. That is an API change I need to confirm is made on Configuration in both builds. I also need to check that the SetDlg_Description resource exists in the AutoCAD properties. Testing should build both configurations and check that the description text and the path that saves the project configuration behave the same in each. The path that saves the project configuration also has to cope when no drawing settings are present.